The Merge Sources UI tests for FacilityMaint repeat the same setup and cleanup in each test. Each one builds the page for Main Facility, docks it on a 900×700 form, shows the form and pumps events. Each one then deletes the saved sources by name against the test database afterwards. The copies have already drifted: one test creates its Equipment object before the try block, and the other creates it inside finally. I want the shared setup and teardown in one place, so the tests read as their steps and assertions, and so more tests can be added without a third copy.

Two tests in this class exercise the Merge Sources page. The first adds a source through the UI. The second inserts rows directly with SQL and checks what the grid's DataView shows. Both construct a FacilityMaint, call ShowMergeSourcesForFacilityExternal with the facility id and "Main Facility", dock it, size the form to 900 by 700, add it, show it and call Application.DoEvents. Both finish in a finally block that loads an Equipment object for the facility. They select rows from the "Equipment" table whose EquipmentName equals the test name and call DeleteEquipment on each ID. The only difference is where the Equipment instance is created. In the second test it is declared before the try, for no reason except that cleanup uses it.

The need is plain duplication. I'll pull out two private static helpers next to the existing Field and Call reflection helpers. One takes the form and facility and returns the shown page. The other takes the facility and name and removes matching sources. The form stays owned by the caller's using block, so disposal is unchanged. The helper only populates and shows the form, and returns the page because the tests need it for Field and Call. I considered an xUnit fixture or a constructor/Dispose pair instead. But the cleanup depends on per-test values (the name, and in the first test also a folder to delete), and the using-form pattern is already local to each test. Plain helper methods keep the tests' structure intact.

For cleanup, the helper creates its own Equipment with TestDb.ConnectionString, "admin" and 60. That lets me drop the early declaration in the second test. Equipment is probably only a data-access wrapper, so constructing it later rather than earlier shouldn't matter, though I haven't checked its constructor for side effects. The first test's finally still deletes its temp folder after the source cleanup, so that call stays inline after the helper call, in the same order. The name is still concatenated into the Select filter with quotes, exactly as before. The test names don't contain quotes as far as I can tell, and I'm not changing that behaviour here.

Nothing outside this file needs changes. The helpers are private, and the facility caption stays hard-coded to "Main Facility", because both tests use it. If a later test needs another facility name, a parameter can be added then.

No new test is needed. The point is that both existing tests still pass with identical behaviour: the page is visible and laid out before the grid is inspected, and the saved rows are gone afterwards, so repeated runs don't accumulate sources.